If the app is closed while a run is in its detail stage (scrolling finished, some leads already fetched), it should pick up that saved run at next start-up. It should fetch only the targets not yet done and keep the earlier results, without repeating or losing any.

The saved AppSession carries enough to resume: IsProcessing, IsStopScroll to say scrolling is over, LastProcess marking the stage, and Targets each with a Done flag. I want a test that pins down that Start with such a session finishes the job. I'm not changing production code here. The existing start-up path is expected to handle this, and the test should expose it if it doesn't. LastProcess is set through Module1.SERT with an unclear argument. I reuse the same call the app uses rather than spelling out a literal.

The scenario seeds targets 1, 3 and 4 against the local siteUrl API. Target 1 is already Done and has a matching Lead in Results. Skipping id 2 shows that only the listed targets get fetched. After WaitUntil sees IsProcessing go false, the results must be exactly 1, 3, 4 in that order. That means no duplicate fetch of the done target, nothing dropped, and nothing extra. The assertion is on ids only, because field contents are covered elsewhere.